In Shan Koe Mee, when the turn passes to the master client and that player holds an 8 or 9, their hand is resolved at once. That resolution can run before the room has recorded whose turn it is, so play can move on from the wrong player. The turn should be recorded before anything reacts to it.

Right now, when the next player is chosen, StartTimerRPC and ShowCardDecisionRPC go out to PhotonTargets.All first. Only after that do we write CurPlayerIndex and the player id to the room properties and start SetNextPlayerProperties. With PhotonTargets.All the sender probably runs the RPC locally right away. So if the master is nextPlayer, its own card-decision handling can react to an 8 or 9 and advance the turn while the room still holds the previous index. The next turn would then be worked out from stale state.

I'll send both RPCs after the property write and after starting the coroutine, so the index is set before any handler reads it. That is simpler than guarding the handler. I still need to check two things: whether SetRoomPropertiesArray updates the local cache at once or only after the server echo, and how far SetNextPlayerProperties gets before its first yield. A test should give the master an 8 or 9 on their turn and confirm the following turn goes to the correct next player.